The Android list-item views still reach into the JalneTia.Common.Converters namespace and qualify converters with a Converters. prefix, even though the converters they use no longer live there. The views should resolve their converters from the app's own namespace again, so the Android project compiles cleanly.

This invoice list item binds DetailText to LastEmailStatus through Converters.EmailStatusToStringConverter and pulls in JalneTia.Common.Converters. Meanwhile CountText already uses an unqualified CurrencyToStringTypeConverter. That suggests the converters now resolve directly within the JalneTia namespace, and the old Common.Converters import and the Converters. prefix are probably stale references. The fix is to drop the using directive and the prefix so EmailStatusToStringConverter is found the same way CurrencyToStringTypeConverter already is. I could add a namespace alias to keep the prefix working, but that would only prop up a layout the rest of the code is moving away from.

The same cleanup is needed in the sibling views. The note and payment items use Converters.DateTimeToStringTypeConverter and Converters.CurrencyToStringTypeConverter. The credit note item uses Controls.TypeConverters.DotNet.* and Controls.DateTimeFormat. Several other files carry now-unused Common imports. A build of the Android project is the real check here. Beyond that, a test should confirm that DetailText still renders the email status text, and that the amount and date formatting stays the same.